The routine that builds the post-processing program sheet reads a name-based rough/finish configuration into three locals called ISRSETA, C1 and C2. Those names say nothing about what they hold, so anyone tracing how an operation is classified as roughing or finishing has to open the config reader and GetRoughFinish to work it out. I want these locals to have descriptive names that match their roles: whether the name list exists, the name fragments, and the class each maps to. Behaviour must stay exactly the same. Only readability should change.

Near the top of the routine, the code reads two config entries. GetSetValue fills hasSwitch and switchValue. GetSetValues fills a bool and two string lists, named ISRSETA, C1 and C2. A comment explains that when the switch matches a configured value, rough/finish is decided by name first. After that, every operation branch passes the two lists into GetRoughFinish, together with the operation name, operType, the part stock ps and useNameList. The branches are the hole drilling, cylinder, thread, generic feeds-builder, planar, face, z-level, cavity and general mill ones.

The bool and the two lists carry no meaning in their names. C1 and C2 appear about ten times, always side by side. At every call a reader has to remember which list is which and what ISRSETA stands for. That is an obstacle whenever someone debugs a mislabelled operation. The names I intend are hasNameList, nameFragments and nameClasses. They follow the hasSwitch/switchValue pattern on the line just above. Before committing to them, I read GetRoughFinish and GetSetValues to confirm that the first list holds substrings matched against the operation name and the second holds the rough/finish value paired with each. My understanding here is probably right, but I verify it rather than guess.

This is a rename of locals only. GetSetValues, GetRoughFinish, the config keys fetched through StringTable and the call order all stay untouched. I could also rename the parameters inside GetRoughFinish, or wrap the two parallel lists in a small type. Both would reach further than this need, and the second would change signatures other code may depend on. Keeping the change to one method's locals leaves it easy to review and keeps it from altering behaviour.

The risk is a missed reference. C# catches a leftover use of C1, C2 or ISRSETA as a compile error, so the build is the main check. I still search the whole method for any other use of these names, for example in logging or a fallback path, and rename those as well. I also need to see where useNameList comes from. If it is derived from ISRSETA, that expression must switch to hasNameList. If it has its own source, I leave it alone and don't merge the two in this change. Any later local or field that already uses one of the new names would clash, so I check for that too.

Some oddities sit next to the calls, such as the null check on zlevelBuilder and cavityBuilder that comes after the builder is already dereferenced. They are real but unrelated. I leave them for a separate change so this one stays a pure rename.

For verification, I first confirm the project compiles. Then I run the program-sheet generation on a part whose operations cover drilling, cylinder, thread, planar, face, z-level, cavity and general milling. I run it with the name-list switch matching and with it not matching. The rough/finish column and every other column should be identical to the output before the rename. If there is a unit test around GetRoughFinish, it needs no changes. Its passing unchanged is part of the evidence that nothing but names moved.